The two radial gradient brush builders in the SVG renderer compute a transformed gradient center that nothing ever uses. Only the focus point and the ellipse path feed the brush, so the center's construction, transformation and reassignment are dead work that clutters the code and suggests it matters. Tidy both methods so they carry only the values the brush actually needs, with rendering unchanged.

Both radial gradient methods build a `center` point from `gradient.CX`/`gradient.CY`. They put it into the `points` array alongside `focus` and run it through `gradientMatrix.TransformPoints`, then read it back into `center`. After that the variable appears nowhere in the lines that follow. What matters is the ellipse rectangle built from `CX ± R` and `CY ± R`, turned into `gradPath`, and the focus. `gradPath.Transform(gradientMatrix)` already places the ellipse, and the brush probably derives its geometric center from that path. So the transformed center is a leftover. It costs a transform per call and misleads a reader into looking for where it is used.

I'll drop the `center` declaration, shrink `points` to just `{ focus }`, and remove the read-back, the same way in both methods so they stay parallel. I'm not wiring `center` into the brush as `CenterPoint`. That would change output, and this cleanup should not. Transforming a single-element array is fine, and `focus = points[0]` keeps its index. I'll rebuild to confirm nothing else refers to `center`. A rendering test should show that radial gradients, including ones with a focus away from the center and a nontrivial gradient transform, draw exactly as before.